The main window tests each seed their database by piping SQL into the mariadb command-line client, with a hardcoded user and password. They also open a table by driving the tree and a private handler by hand. The comment explains that the client was used because the kit's connector could not talk to MariaDB 10.11. These copies are spread across several test classes and drift apart. The tests should seed and open tables through the same shared kit paths that the other tests use, so the setup lives in one place.

Today MakeDb starts a "mariadb" process with fixed credentials on 127.0.0.1. It writes a DROP/CREATE/USE script plus the alpha, alpine and numbers tables into the process's standard input. It waits for the process to exit and asserts that the exit code is 0. The test that opens the numbers table clicks ToolStripButton5, selects the "numbers" node under Nodes(0).Nodes(0), and calls the private "two_clicks" through UI.CallPrivate. TabsTests, ChartTests and DbDialogTests carry their own copies of the same pattern. Those copies vary in user, in flags, and in whether they pump or check the exit code.

Maria.FreshDb already exists and DbDialogTests uses it. It takes a database name and separate statements, and DbDialogTests already seeds through it, so the workaround comments no longer hold here. I pass each statement without its trailing semicolon, and the 150-row VALUES string is built the same way as before.

For opening a table I use one Session.OpenTable(form, name) helper and call it from every test class. I don't inline the tree walk in each place. The one-off versions differ in small ways: MainWindowTests clicked ToolStripButton5 first and used Single, while TabsTests used First and pumped for 300 ms. The helper probably needs to cover all of these in one place, and whether it refreshes the tree and waits for the table to load still needs a look.

The test still has to pin down the same result. After the table opens, the "Top 100" drop-down and its "Columns" combo hold the numbers table's columns. The existing assertions stay as they are.